The generated ILRuntime binding for UnityEngine.WWW lacks a working redirection for reading the isDone property. Hot-update scripts that poll a WWW download until it completes need this getter bound so the bindings build and the check runs natively.

The WWW binding class registers its constructor redirection (Ctor_0), but no handler exists for the isDone getter. Several sibling binding classes have the same gap, with handlers that are registered or referenced but never defined. That probably breaks the build of the generated bindings, and at best it leaves isDone unbound. I'll add a get_isDone_0 handler in the same shape as the other instance getters, such as IsAir_1 and GetCapRadius_6. It sets the return slot one below __esp, reads the WWW instance from that same slot through CheckCLRTypes, frees it, reads isDone and pushes the bool back.

The slot arithmetic matters. A getter takes exactly one slot, the instance, and returns its result in that slot, so the stack depth stays the same. This matches the doc comment that follows. I'm not confident about the extra trailing false argument to PushObject, which differs from the siblings and needs a check against the PushObject overloads. I also still need to confirm that Register actually wires get_isDone_0 to the isDone getter. A test should poll isDone from script on a finished request and get true, with the stack pointer back where it started.